Several test classes each keep their own private copy of a recursive helper that walks a control's whole tree of child controls, and there are also duplicated helpers for reading a property's validation error and for accepting an editor in a form. I want one shared definition of each, so the test files stop drifting apart.

In this test class, AllControls is a private iterator that yields each child of root.Controls and then recurses into it. Other test classes carry the same walk, some as the same iterator and some as a SelectMany/Concat one-liner. They produce the same depth-first, parent-before-children order. I'll move one version into a small internal static class in the test assembly and bring it in with a using static directive. Callers keep writing AllControls(view) unchanged. That is simpler than a base class, since these fixtures don't share one, and simpler than an extension method, which would mean touching every call site.

Here I delete the local copy and add the using static line. The other classes get the same treatment. The duplicated ErrorOf and Accept helpers move up into the shared test base as protected static methods. Because order and laziness stay the same, the existing tests that call AllControls should pass without changes. That is the real check. I still need to look over the remaining files for stray copies, and for using lines that are no longer needed.